The attendance test checks that the detail table appears when the flag is passed as true, but never checks that it stays out when the flag is false. It also asserts emptiness in a clumsy way. I want both flag states of ShowStudentAttendance covered so a regression in either shows up.

Today the test calls ShowStudentAttendance(r1, "01-2025", true) and expects Tables[2] to have 4 rows. That confirms the third table exists when the flag is on. Nothing checks the false path, so if the DAL began returning the detail table regardless of the flag, no test would notice. I'll add an explicit call with false for the same roll and month and assert that exactly two tables come back: the summary and the per-subject rows.

While I'm here, the February check uses Assert.Empty over a Where filter. Assert.DoesNotContain with the predicate says the same thing more directly, and on failure xUnit reports the offending row instead of just "not empty". It also matches how the neighbouring tests phrase this kind of check. The row count of 4 and the month strings stay as they are.